The local variable that holds the first parsed registry entry in the tweak-loading loop is named `legacy`. That name suggests old or deprecated data, which misleads anyone reading how later numbered slots inherit Path and ValueType. The name should say what it holds, with no change in behaviour.

On each pass the loop takes `tweak.Entries.FirstOrDefault()` and stores it in `legacy`. For the numbered slot it reads ValueName and Path. When Path is missing it falls back to that entry's Path, and ValueType falls back to that entry's ValueType or "DWORD". Nothing about this value is legacy. It is simply the first slot parsed. On the first pass it is null, which is why the comment says the first slot needs its own Path. Calling it `first` makes the inheritance rule read as it works: later slots borrow from slot one, not from the previous slot or from some older format.

This is a pure rename of a local, so the fix is confined to its uses in this loop body. Existing tests should keep passing. Those worth having pin down three things: a second slot without its own Path reuses the first slot's Path, ValueType defaults to "DWORD" when the first slot omits it, and parsing stops at the first missing ValueName or empty Path.